The GIS dataset code carries several pieces of redundant noise: a convoluted double-negative check for whether a layer is already listed, a fully qualified type name where the short name probably resolves, and a formatting call with no arguments. The code should be easier to read, with behaviour exactly as it is today.

When the code builds dataset info from serverInfo.MapLayerInfos, it skips a layer if `listDataSetInfo.Count > 0 && !listDataSetInfo.All(x => x.Name != oLayer.Name)`. The Count guard adds nothing, because All over an empty list is true, so the negation is already false. And "not all names differ" is simply "any name matches", so Any(x => x.Name == oLayer.Name) is the same test, read directly. In the check for a common map service, the string.Format call has no arguments and the literal contains no braces, so the plain string gives an identical message.

GetBufferGeometry spells out Ags.Services.Geometry for its return type and parameter. I will shorten it to Geometry, but first I need to check that the file's using directives make that name resolve to the same type and not to some other Geometry. In the related file, the (object) cast inside string.Join can go, since the joined text is still built from each value's ToString. A test should confirm that duplicate layer names are still skipped, both when the list starts empty and when it does not.